Several test classes that drive the BrilaRia service each carry their own private copies of the HTTP plumbing. That plumbing covers logging bob in for a session, posting JSON to an endpoint, saving a player and reading back stored player XML. The copies have drifted apart. One hand-rolls the shifted-password encryption and hardcodes "0.8.9". Others take the password or a URL as arguments, and some skip the session entirely. The tests should share one consistent way of talking to the service, so that a change to the login or session rules only has to be made in one place.

In this test class, StoredPlayer(url, id, password) opens its own HttpClient. It shifts each password character by 3 to copy WeakEncryption, calls ValidateNewPlayer with a hardcoded "0.8.9" version, trims the quotes off the session, and then posts to GetNewPlayer. A private Post wraps PostAsync and asserts a success status. Another test class already has Session, Query, SavePlayer and Post helpers that use UtilityMethods.WeakEncryption and LoginMenuController.VERSION. A third class still calls Post(service.Url, ...) with no session at all. Each class has its own flavour of the same thing.

I'll collect these helpers in one shared static class, probably ServiceData, and pull it into each test file with a `using static` directive. Then this file's StoredPlayer and Post go away, and the call becomes Query(service, "GetNewPlayer"). That makes it pick up the real encryption and version constant instead of a copy. I could instead keep a parameterised StoredPlayer for other ids and passwords, but every caller uses bob/secret1, and Query already hardcodes bob. A single fixed identity keeps the shared code small. Query also unescapes \u001c back to quotes and turns \n back into newlines. The assertions here only look for plain tags, so that unescaping shouldn't break them.

One edge case: asking for a fresh session ends the game's session, which the other helper's comment notes. Here the query runs after the game's checks, so that ordering needs to hold. I also need to update the other test classes. Their SavePlayer(service, "secret1", ...) calls lose the password argument, and InsertSpaceObject has to send PlayerId and ExistingSession. The existing assertions on the player XML, such as CampaignSelect and CurrentDialog, should keep passing unchanged.